Mission validation can still report a mission as overweight after a tab is no longer tied to any mission. A stale IMMOVABLE weight on that tab makes AreMissionsValid return Overweight and blocks sending out valid missions. Only tabs still linked to a mission should count toward the overweight check.

Right now AreMissionsValid returns InvalidMissionReasons.Overweight if any entry in allMissionTabs has a cached weightLevel of Mission.EncumbranceLevels.IMMOVABLE. The doc comment already warns that this reads the value cached by the last ConfigureFromMission, hidden tabs included. That cache probably survives when a tab loses its mission, so a tab with no LinkedMission can still carry IMMOVABLE from whatever it last showed. It then blocks validation even though it represents no mission at all.

I'm keeping the cached read and adding a LinkedMission != null guard inside the Any predicate. I'm not resetting weightLevel wherever a tab gets unlinked, because those paths are spread out and easy to miss. Hidden tabs that still have a mission keep counting, which matches the current intent, and I'll update the doc comment to say so. A test should unlink a tab whose weightLevel is IMMOVABLE and check that AreMissionsValid no longer returns Overweight, while a hidden but still-linked IMMOVABLE tab still does.